The admin script in CardGame.Admin imports about a dozen namespaces it does not use, such as Renvitra.Invitations, SolvoZo.Tournament, SolvoZo.ResourceSystem, TMPro and several Assets.Scripts ones. These imports hide the file's real dependencies and can block compilation as the project's code is reorganised. Only the imports it actually needs should remain.

The file opens with these imports: CardGame.Locale, Renvitra.Invitations, SolvoZo.ResourceSystem and its Data namespace, SolvoZo.Tournament, Assets.Scripts.Model, Assets.Scripts.Model.Variables, Assets.Scripts.Interfaces, SolvoZo.GI, SolvoZo.Utility and TMPro. Other parts of the UI now live under CardGame.UI, CardGame.Utility and SolvoZo.Locale.Messages. Some of these old namespaces are probably unused here, or may not exist anymore. Either way they clutter the header, and a namespace that has disappeared stops the build. I will keep SolvoZo.Game.Data, SolvoZo.Helper, SolvoZo.Locale, SolvoZo.Network and its Messages, the Unity, Purchasing, JALTANIA, NewCardGame.UI, Tween and Assets imports. Only the using block changes.

The risk lies in what a using brings in implicitly. If any dropped namespace supplies an extension method, such as a formatting helper from SolvoZo.Utility, or a type named only by its short name, such as a TMPro text field, the file will no longer compile. Removing CardGame.Locale could also change how a short name that SolvoZo.Locale shares gets resolved. So I still need to search the body for each dropped namespace's types. The test is a clean compile of the whole project, plus checking that the component's serialized fields still bind in the scenes that use it.